A locked token (one that needs a password and device ID) that has been decrypted and then exported with an empty password and empty device ID should open with neither. Today the exported token still reports that a password or device ID is required.

In both the V2 and V3 export paths, the prompt flags are only ever set. A non-empty password sets `_bFlagPasswordPrompt`, and a non-empty device ID sets `_bFlagSnPrompt`. Empty values leave them as they were. A token decrypted from a locked source keeps the flags it arrived with. So when it is exported with "" and "", the output still advertises `IsPasswordRequired` and `IsDeviceIdRequired`, even though nothing was used to protect it.

I will make each flag simply follow its new value (`pass.Length > 0`, `devid.Length > 0`) in both token versions. I could clear the flags only on a copy at export time, but the flags deliberately live on the token itself for later exports and `ToString`, so changing them in place keeps all of those consistent.

The test should parse such an export, assert that neither flag is set, and then call `Decrypt(null, null)`. Null is probably treated as empty. The test then checks that the recovered seed matches.